The settings defaults no longer build against the current MinMaxValue type. Every default range (air volume flow, sound power level, A and B, air change rate, velocity target, height, length, width, room and supply temperature, sound power target) is constructed with named arguments, and those names no longer resolve, so the project fails to compile. The defaults should construct again with exactly the same location, minimum, maximum and reset values as today, including the NaN maximums, so the wizards and settings dialogs keep their current starting values and bounds.

Each shared property in SettingsValues returns a fresh MinMaxValue built with named arguments: location:=, min:=, max:=, and sometimes resetValue:=. The values are plain literals, a few of them full-precision quotients like 138.88888888888889 (500 / 3.6) and 1666.6666666666665 (6000 / 3.6). The behaviour is fine. The problem is only that the call sites are tied to the constructor's parameter names, and the build now rejects those names. The type was probably updated alongside the other service and interface changes in this same effort, with its parameters renamed.

I could rename the named arguments to whatever the constructor uses now. But that ties these defaults to names that have already changed once, and this class doesn't own those names. I could also add an overload with the old names, but I'd rather not change the shared type just to suit one caller. Positional arguments depend only on the order of the parameters. That is the least coupling I can get, and it keeps every call on a single line.

The catch is that positional arguments hide mistakes. All four parameters are Doubles, so if the constructor's order isn't location, min, max, resetValue, the code still compiles and quietly swaps values. Before I rely on it, I need to open MinMaxValue and confirm that order. I also need to confirm that the three-argument form still exists, or that resetValue is optional, because DefaultAirVolumeFlowDiffuser, DefaultAirVolumeFlowSlotDiffuser, DefaultSoundPowerlevel, DefaultHeightForChange, DefaultLengthForChange and DefaultWidthForChange pass no reset value. Whatever the constructor does when the reset value is omitted should stay the same as before. I'll check that rather than assume it.

Some values need care. DefaultA and DefaultB use Double.NaN as the maximum, and the comments warn that any ordered comparison against it is False. That NaN has to stay in the maximum slot, not the minimum or the location. Integer literals such as 40, 25 and 60 widen to Double implicitly, as they did before. The existing comments stay as they are, since they describe values that don't change, including the note that DefaultB's 3.6 is twice DefaultA's 1.8. For DefaultAirVelocityTargetValueForChange the location, maximum and reset value are all 0.21, so a swap between those three couldn't be seen there anyway.

Nothing else in this file should need to change. Other call sites of MinMaxValue with named arguments elsewhere in the solution probably break the same way, so I'll search for them rather than guess. The SettingsData additions in the same effort carry their own plain Double bounds and don't go through MinMaxValue.

A test should read each default property and assert its location, minimum, maximum and reset value against the literals. It should cover the cases where location, minimum and maximum differ, such as DefaultRoomAirTemperatureForChange (24, 19, 27, 24) and DefaultSupplyAirTemperatureForChange (16, 14, 28, 16), because those would catch an ordering mix-up. It should assert Double.IsNaN on the maximum of DefaultA and DefaultB, and on nothing else there. For the three-argument defaults, it should check that the reset value still matches the constructor's own default. The quotient values should compare exactly, for example that the location is 500 / 3.6, so no precision is lost.